Once the trial period is over, starting the program fails while the main business object is being built, before any window explains why. The user should instead see the expired-licence window, where a licence can be imported. If the user closes it, the program should end cleanly.

Right now Main creates the splash, then AppGlobals, then constructs MainBLL directly. After the trial, that constructor throws a LicenseException, and nothing catches it. The expired window lives in FrmMain's private CheckLicense, which only runs once the main form exists, so the user never reaches it. I'll catch LicenseException around the MainBLL construction, hide the splash, and run the same licence check from Main. That means CheckLicense becomes internal static, takes the AppGlobals, and returns false when the window asks the app to close. If it returns false, Main returns. Otherwise a licence was probably imported, so I build MainBLL again. The splash also needs to clear its Current reference when it really closes.

A test should start Main after a backdated trial. It should check that the expired window shows the trial-expired status with OK disabled, and that importing a forged file is refused with the not-valid message and writes no licence file. It should also check that pressing OK leaves no FrmMain open.